The hover status panel's distance from the pointer is written as `SelectionHandleSize`, a constant named for the size of selection handles. The panel offset has nothing to do with handles, so resizing the handles would also move this panel. The offset should be stated as its own 14 px value, and the panel should stay exactly where it is today.

The hover status panel is positioned from `hoveredStatusClientPoint`. It sits `SelectionHandleSize` to the right and 18 px below the pointer. If it would overrun the canvas edge less a 4 px margin, it flips left or up by the measured size plus `SelectionHandleSize`, and it is never placed closer than 4 px to the edge. The constant only happens to hold the right number. Its name says handles, so anyone tuning the handles would silently shift this panel. I'll write the literal 14 in all three places. That keeps placement unchanged only if `SelectionHandleSize` is 14 today, so I still need to confirm its value. I could add a new named constant instead, but the 18, the 4 and the fallback sizes beside it are already plain literals with comments, so a literal matches the block.

The same borrowing happens elsewhere and should be cleaned up together. The VRM cursor guide, the stack selection badge and the browser consent panel padding also use `SelectionHandleSize` as 14. Other spots reuse unrelated constants as numbers: `MaxSelectMenuEntries`, `VrmHandGuideMs`, `TurnLabelExitMarginPx`, `TurnLabelEnterMarginPx`, `CheersDoubleClickSlack`, `ClipboardPollIntervalMs` and `BuzzerRequestIntervalMs`. Comments that name those constants need rewording too. A test should pin the panel's left and top both with and without the flip, to confirm nothing moved.